The carousel swipe detector keeps a private field called "previous X", but it actually holds the X position where the touch began. Anyone reading it expects last frame's position, which contradicts the comment saying the threshold is measured from touch-down. I want the field renamed so the code plainly says it measures travel since touch-down. Swipe behaviour must not change.

Right now `_previousX` is set to `_currentX` on `TouchPhase.Began` and to `kVeryFarTouch` in the reset. In `TouchPhase.Moved`, for the tracked finger, the detector compares `Math.Abs(_currentX - _previousX)` against `kMoveTreshold` and calls `OnSwipeDetected(_currentX < _previousX)`. Nothing in the Moved branch updates the field, so it really is the touch-down position, exactly as the comment says: with a threshold of 18, one 20 px step fires and so do two 10 px steps. The name "previous" suggests a per-frame delta, and that mismatch invites someone to "fix" the logic.

The code could be read the other way: update the field on each Moved event and make it a true previous position. I'm not doing that. It would change detection, since two 10 px steps would no longer fire, and the comment documents the cumulative behaviour as intended. So I'm renaming to `_touchDownX` at the declaration, the Began assignment, both uses in Moved, and the reset. I still need to search the file for any other reference to the old name. A test should pin this down: a single 20 px move fires, two 10 px moves fire, a leftward move passes true, and the reset returns the field to `kVeryFarTouch`.